The HeartPatientMis UI project has unused and stale using directives scattered across its forms. These include interface-layer namespaces and Attachment references the code no longer touches. They clutter the files and trigger warnings. The sources should import only the namespaces they actually use, so the project builds cleanly and stays easier to maintain.

This file imports several namespaces that nothing in it seems to rely on. They are MELNEMEX.Security.IBLL, MELNEMEX.HeartPatientMis.IBLL and MELNEMEX.Dictionary.IBLL, plus the three Attachment namespaces: IBLL, BLL and Entity. The concrete BLL namespaces for Dictionary, Security and HeartPatientMis stay, along with Security.Entity and the DevExpress and Win32 imports. Probably the code talks to the concrete BLL classes directly, so the interface layers are dead weight. Before deleting, I still need to confirm that no type from Attachment or from any IBLL namespace is referenced unqualified in the file. Once a directive is gone, any such reference would simply fail to compile.

The same cleanup runs across the sibling forms. Some of them also get a local alias for StringResources, to point at the global StringResources type. That work is separate, so here I only trim imports. The check for this file is that the project still compiles with no new errors. Nothing else about its behaviour should change.